In the two-signal preprocessing adapter, the arrays built from dataIn are named tempInput and tempOutput. They are declared as null and assigned later. The names suggest an input/output pair, but they are really the first and second complex signals. I want names that say what each array holds, declared where they are created, with behaviour unchanged.

Right now the method declares two MWNumericArray locals set to null. A few lines later it assigns them: tempInput comes from dataIn[0] and dataIn[1], and tempOutput from dataIn[2] and dataIn[3]. Each becomes an iLen-by-1 complex column. The comment already says these are two signals, so calling the second one "output" is misleading. It could easily be taken for a result buffer when it is actually the third argument to Preprocess.

I'll declare and initialise each array in one statement and name them firstSignalMWA and secondSignalMWA. The suffix matches symbolRateMWA and sampleRateMWA next to them. I'm keeping them as two separate locals instead of inlining the constructors into the Preprocess call, because the comment about which slot holds what reads better next to two named values. The call to Preprocess(3, …) keeps the same argument order, and nothing else refers to the old names. The single-signal adapter has the same pattern with a variable called temp, so it probably deserves the same cleanup. Since this is a pure rename, the existing behaviour tests are enough. A useful check would be that the output for a known four-array input is identical before and after the rename.